Some local variable names in the world-editing tools are misleading or too terse. In the crosshair raycast helper, the transform used for the ray is called `body`, yet it is usually the camera or the eye, not the body. In the terrain pad flattening loop, the distance outside a pad's footprint is held in a single-letter variable. Please rename these so the code says what it means. Behaviour must not change; this is a readability cleanup that matches similar renames elsewhere in the project.

`RequireLookHit` picks a transform in a fallback chain: `GameCamera.instance.transform` if there is a camera, otherwise `player.m_eye`, otherwise `player.transform`. It then raycasts from that transform's position along its forward vector, up to 250 m against a fixed layer mask. The variable holding it is named `body`, which names only the last fallback. That misleads a reader into thinking the ray starts at the player's body, when in most cases it starts at the camera. Naming it `view` fits all three sources and matches the comment above it about casting from the camera.

In the pad-flattening loop, `o` holds the result of `OutsideAabb` for the vertex against a pad's bounds. It is used in the footprint test (`<= 0.001f`), the feather-range test, the comparison against `bestOutside`, and the assignment to `bestOutside`. A single letter in that dense one-line branch is easy to misread as zero, and `outside` pairs naturally with `bestOutside`. I'm keeping the branches on one line and renaming only the variable, so the precedence of the conditions is untouched.

These are purely local renames, so nothing outside these methods needs to change, and no shadowing is introduced. I will check that no other local named `view` or `outside` already exists in those scopes. Other files get similar renames; for example, a head-bone lookup's `h2` becomes `head`. There is no new behaviour to test. Any existing checks on pad flattening and look-hit resolution should pass unchanged, and a compile is the main check that every use of each variable was renamed.